The necromancer's curse damage bonus is all-or-nothing: any hit on a cursed target gets the full amplification. Some damage sources should get only a partial share of that bonus. Ability hits should keep exactly the amplification they get today.

Right now the ability hit path multiplies hit.m_damage by NecromancerClass.AmplifyForCurse(caster, target). After that come the Berserker rend and command multipliers, and then RuneEffects.ApplyAbilityRiders. The curse helper has no way to weaken its effect for a given caller, so every source that uses it gets the same full bonus. I want AmplifyForCurse to take a scale as a third argument. I am making it a required argument rather than giving it a default value, so every call site has to choose its strength on purpose. This ability path passes 1f, which should leave its damage unchanged.

The scale should weight only the bonus part of the multiplier, not the whole multiplier. With a scale of 0, damage should stay as it is, not drop to nothing. I still need to confirm that inside the helper, and find the other callers and give each a suitable value. Tests should check three things: ability damage on a cursed target is the same as before, a fractional scale gives a proportionally smaller bonus, and uncursed targets are unaffected.